The world-type checks for role creation and the wait hall cast LocalPlayer.GetInstance() to Player before calling GetId(). The cast adds noise to conditions that are already hard to read. The checks should read the id directly, and behaviour should stay exactly the same.

Both the RoleCreateWorld and WaitHall branches compare WorldBase.Current().WorldType() with Metadata.WorldType.RoleCreateRoom. They then split on whether ((Player)LocalPlayer.GetInstance()).GetId() is greater than 0L. The related files make the same kind of edit: they call GetId(), GetPosition() and EnterWorld directly on LocalPlayer.GetInstance(), and drop casts such as (float) and (byte) elsewhere. That suggests GetInstance() already returns a type that exposes GetId(), so the cast here probably does nothing. I still want to check the declared return type so the call keeps resolving to the same GetId.

I'm only removing the cast. The two conditions stay exact complements. An id of zero or less means role creation and a positive id means the wait hall, as the comment above the cases says. The boundary at 0L must not move. A test should pin an id of 0 (and a negative one) to RoleCreateWorld and an id of 1 to WaitHall, both inside a RoleCreateRoom world. It should also check that WaitingRoom still maps only to WaitRoom.